Several lookup queries in the model class build an EXEC string that passes an empty value for @PageNo (",@PageNo=,@PageSize=…"). That yields malformed SQL, so the Flag 1, 2, 3 and 4 lookups fail instead of returning their results. These calls should pass an explicit null page number so the procedure runs and returns the unpaged result limited by @PageSize.

The four builder methods in this area all build a stored-procedure call by joining parameter fragments. Each passes @SessionID, @Search through Utils.valNull, a literal @Flag of 1, 2, 4 or 3, and then appends an empty string after ",@PageNo=". So the text reads ",@PageNo=,@PageSize=5". SQL Server rejects an EXEC with a named parameter and no value, which is almost certainly why these lookups break. The id argument is still formatted with InvariantCulture for @PageSize, so that part is fine.

The smallest fix is to emit the literal null in each of the four places. That keeps the concatenation style of the surrounding code and leaves out the page number, as the code was already trying to do. Another option is to drop the @PageNo fragment entirely, but that depends on the procedure declaring a default for it, and I would still need to check that. An explicit null works either way. I would also want to confirm that the procedure treats a null @PageNo as "no paging" and not as page zero. Other builders in the file may have the same empty-value pattern and are worth a scan. A test should check that each of the four generated strings contains ",@PageNo=null,@PageSize=" followed by the id, with no empty value.